The interview-recording play test is flaky. When a guest blocks the tap on the player, the small camera turn often fails to clear them, so the record option never appears. Later, the recording loop can stop early: it exits on any popup, or when its time runs out, before all clips are recorded. The test should reliably reach the full set of clips.

In the first loop, when the tap lands on a guest, the test closes that menu with the `-1` click and sends "twist 60". That turn is often too small to see past the guest, so all six tries can pass without menu 995 offering "_record_interview". I'll use a larger twist, "twist 360 960 900", the same one I'm putting into the sibling test's offer loop, so both tests turn the camera the same way.

The recording loop runs for at most 90 one-second waits and stops as soon as `UIController.instance.popBi` is visible. Any unrelated popup that shows up mid-recording ends the loop early. I'll change the exit condition so the loop ends only when popBi is visible and `video.clips.Count` equals `video.GetMaxClips()`. Any popup seen before that point gets answered with `TestGame.AnswerPopup(p)`, and its output goes into the log. This level needs more than 7 clips, so I'll raise the cap to 300. That matches the new cap in the other file's `Record` helper. The asserts after the loop should then see a complete clip set and the final popup. If the popup never comes, the loop still stops at the cap, and the asserts afterwards report the failure.